The tutorial has several bugs that no test covers. A card placed on a slot and then dragged to another slot can lose its place in the hand. If the task a dialog asks for is done while that part's second dialog is still on screen, the dialog stays open and the next part does not start at its first dialog. On a level with two cells per side, only some of the cards actually fight. The fixes need tests that walk the real tutorial and check each of these outcomes, so these bugs cannot come back unnoticed.

Right now there is a single long test. It starts the world and waits for the FTUE scene. Then it reads each dialog in order: Welcome, DragHint, and on through RoundHint and PlaceHint. In the second round it places two cards and plays on to the main menu. The fight scenario I want to check also needs to reach that same second-round placing hint. So I will move the walk from Welcome to PlaceHint into a private static helper. The existing test will call it after its own start-up asserts, and the new fight test will call it too. Copying that long sequence into each test would be worse, because any change to the tutorial's flow would then need the same edit in several places.

In the existing test I will also check re-placement. The learner places the second hand card on slot one and then drags it on to slot two. After that, cardsInHandInfo at index 1 should still carry that card's actionCardType and be marked used. The lift code currently clears cardsOnFieldInfo at the card's hand index. That index probably does not match the field entry that was filled when the card was placed, so the wrong entry gets cleared. The fix is to find the field entry by the selected slot's GridPosition and clear only that one, if it exists. The first card is still placed on slot zero afterwards, and the later asserts about two opponent cards on slots stay as they are.

The second test covers StartNextDialogPart. Today it moves on to the next part but keeps the current _dialogCounter. The code's own comment says NextDialog resets that counter to 0 only after a part's last dialog. So if the task is done while a part's second dialog is shown, that dialog stays active, and the next part begins at index 1 instead of its first dialog. The test reads Welcome and checks that DragHint is shown. It then calls StartNextDialogPart directly and, after a short run, expects RerollHint. For this to work, the old dialog has to be hidden and the counter set back to 0 before the next part's dialogs are loaded.

The third test covers fight resolution. Both the FTUE and the main level managers loop over the first dimension of _slots, and each pass resolves only _slots[i, 0] against _slots[i, 1]. With more than one cell per side, that pairs the wrong cells and leaves others out. Cell j on player one's side should meet cell j + _numberOfCells on player two's side. To test this, I use reflection to set the second entry of _terrainDispositions to (1, 2) before walking to the second round. Then I place two cards and find the opponent's defense card. The test expects that when EndHint shows, the opponent's Money has risen by exactly that card's power.

That money check also relies on two other fixes. RemoveMoney currently passes a positive amount to the coin HUD, and it should pass a negative one. GetWorstPlaceDef falls back to slots.Count, which is one past the last index, and it should fall back to 0 as GetWorstPlaceAtk does. Otherwise the opponent may fail to place its defense card. The change to when the dialog's _finished flag is set also matters, since Read likely depends on being able to click past text that has no typing animation. The 30-second wait in the fight test is only a ceiling, so a slow fight does not break it.